The layout-sizing code that positions the logo, name labels, version label, copyright label and progress bar is cluttered. It keeps a second copy of the screen width that is never different from the first. It also casts values to int or double where they already have the needed type. This noise makes the sizing rules harder to read and to adjust, and it suggests a distinction between "old" and current width that does not exist. The code should be tidied so the calculations read plainly. Every computed margin and size on every device must stay exactly as it is today.

The method reads `DisplayMetrics` and takes `height` and `width` from `HeightPixels` and `WidthPixels`. It then sets `oldWidth = width`, and later uses `oldWidth` for `copyrightLabelMargin` (factor 0.0805) and `progressBarMargin` (factor 0.07). The name hints that `width` gets changed somewhere in between. Before I drop the alias I need to check the full method body and confirm `width` is never reassigned between its declaration and those two uses. If it is never reassigned, `oldWidth` is a pure duplicate and I can use `width` directly. If it were reassigned, swapping them would quietly change both margins. The rename only works on that condition.

The other noise is casts. `logoTopMargin` and `logoBottomMargin` are wrapped in `(int)` when passed to `SetMargins`. They are probably already int, and removing the cast would not compile if they were floating-point, so the compiler confirms it. I keep the `(int)` on `apiAddMargin`, because that value is probably not an int, and removing that cast could break the build or change rounding. In the copyright margin, `(double)(oldWidth * 0.0805)` is redundant because multiplying an int by a double literal already gives a double. `System.Math.Ceiling` therefore receives the same value with or without the cast.

I am leaving the `(float)(fontSizePixel)` casts and the rest of the arithmetic alone. The goal is only to remove what is clearly redundant, not to restyle the whole method, and touching more would widen the review for no benefit. The same goes for `scaleFactorVertical` and the other Ceiling-based sizes. I am not changing evaluation order or rounding anywhere. Ceiling is still applied to the same products, and the results still go through the same int conversion before being used.

The behaviour to pin down is that, for a given set of display metrics, every margin and size comes out numerically identical. That covers the logo's top margin including the API-dependent addition, both name labels' top margins, the copyright label margin, and the progress bar margin. A test could feed a few representative width and height pairs, including odd pixel counts where Ceiling matters. It would then check that the resulting layout parameters match the values the current code produces.